When an image is saved to a path that is the same as the temporary working file, the save fails because the file is copied onto itself. Saving to that location should work without error in both image-saving routines.

Both save routines write the bitmap to AppTmp first, dispose it, and then copy AppTmp over SavePath with FileCopy. Cleanup is already guarded: Kill(AppTmp) only runs when Dir(AppTmp) differs from Dir(SavePath), so the code expects that the two may point at the same file. The copy has no such guard. Copying a file onto itself probably raises an error, which sets Err.Number. In the first routine that then blocks the ToGray step that depends on Err.Number = 0. In the second routine, FromImage is reloaded from SavePath right after the copy.

I'll skip the FileCopy when the two paths resolve to the same file. I compare GetFullPath results rather than the raw strings so that relative paths and different spellings of one location are treated as equal. I don't reuse the Dir comparison because Dir returns only the file name, so it could match two different folders. The existing Kill guard stays as it is. A test should save with SavePath equal to AppTmp and check that no error occurs and the file remains. A second test should use a different SavePath and check that the copy still happens.